The ConnectWise client cannot be built or constructed today. Its constructor creates a temporary request manager for the company-info lookup and calls it with named arguments that the request manager does not accept. It also asks for that GET lookup to be sent as a POST. The ConnectWise request manager's constructor and its GET, POST and PUT helpers should accept the argument names callers already use, `isCompanyInfoRequest`, `resource` and `requestParam`. The company lookup should be a plain GET. Then the integration compiles and a client always starts with its company resolved.

Right now the `ConnectWiseRequestManager` constructor takes a flag called `isToGetCompanyInformation` and passes it to `GetBaseUrl`. `ExecutePostRequest`, `ExecuteGetRequest` and `ExecutePutRequest` take `methodUrl` and `requestParams`, which they pass on to `ExecuteRequestTokenByForce` together with the HTTP verb. The client constructor builds its temporary manager with `isCompanyInfoRequest: true`. It then calls `ExecuteGetRequest<CompanyInfoRsp>` with `resource:`, `requestParam:` and `isPostRequest: true`. C# binds named arguments by parameter name, so none of those names line up. `isPostRequest` has no matching parameter at all. That is a compile error, not a behaviour bug.

I could fix this on either side: rename the callers' arguments or rename the parameters. I'm renaming the parameters. The caller's wording fits better: the value passed is literally a local called `resource`, built from `Url.CompanyInfo` plus the company name. `isCompanyInfoRequest` says more clearly what the flag selects in `GetBaseUrl`. Renaming a parameter changes nothing for positional callers, so most call sites are unaffected. I'll still search the project for any named-argument use of `methodUrl`, `requestParams` or `isToGetCompanyInformation` against this manager, because those would now break. I keep the rename consistent across POST, GET and PUT so the three helpers read the same. The `<param>` tags above each method probably still mention the old names, and I'll update them to match.

`isPostRequest` needs a decision rather than a rename. The old comment admitted the lookup is GET-style but flagged as a POST, which is contradictory. `ExecuteGetRequest` already sends "GET" through `ExecuteRequestTokenByForce`, so the honest fix is to drop the argument on the caller's side and leave the comment saying it is a GET. I won't add a verb-override parameter to `ExecuteGetRequest` just to keep that call compiling.

There are edge cases. The lookup passes `requestParam: null`, so I need to confirm `ExecuteRequestTokenByForce` handles a null dictionary on a GET without dereferencing it. In `ExecutePostRequest` and `ExecutePutRequest` the parameter is `dynamic`. Any call that passes a dynamic value is bound at runtime, so a stale parameter name there might only surface when the code runs, not at build time. That is another reason to search for named-argument callers rather than trust the compiler alone. The same build also touches other integrations. Cherwell's `ExecuteGetRequest` gets a default of null for its `requestParams` parameter, and the Remedy system has to satisfy newer `ITicketingSystem<T>` members, which it can do by throwing `NotSupportedException`. Those are needed for the solution to compile as a whole.

For tests, the first check is that the project builds. Beyond that, I want a test that constructs the ConnectWise client against a stubbed endpoint. It should assert that exactly one GET goes to the company-info resource for the configured company name with no parameters, and that `CompanyId` is filled from `CompanyID` in the response. A second test should make the lookup fail and assert that construction throws, so no client exists without a resolved company. If practical, I'd also pin that a company-info request manager uses the base URL `GetBaseUrl` chooses for company-info requests, not the regular one.